Saving the graph data to a file can write wrong timestamps, or fail outright, when the first series holds fewer points than the export length. The time column should come from the ratio series that sets the row count. Exported files should then line up row for row.

When the export loop writes each row, it takes the time from DataSets[0].Series[0] if that series has at least dataLen points. Otherwise it falls back to DataSets[0].Series[7] and assumes that series has enough points too. That assumption does not match how dataLen is set. The row count comes from the ratio series, which is DataSets[4].Series[0], so Series[7] of the first dataset can be shorter and index past its end. It may also carry timestamps from another stream. The fix is to take the fallback time from DataSets[4].Series[0], the same series that sets dataLen, so the index j is always in range. I'll update the comment to match.

I will keep the primary branch as it is. The per-series columns written after the time field probably need a look for the same length mismatch. A test should save data after a partial acquisition, where series 0 is short, and check that the time column comes from the ratio series with no index error.